When adding xref-prefixed block type names to the selected type names, the code stores the last "|" position in two variables at once. It reads oddly and invites mistakes. It should use one index and keep the same behavior.

The code finds the last "|" in td.GlobalName and stores the position in both a new local x and the existing l through a chained assignment. It then tests x >= 0 but uses l for the length check and the Substring call. Both hold the same value, so the result is correct today. Still, two names for one index make the reader wonder whether they differ, and a later edit could update one and not the other. Dropping x and testing l >= 0 directly states the intent.

Behavior should be identical. A missing "|" gives -1 and fails the check. A trailing "|" fails l < Length - 1. Otherwise the suffix after the last "|" is looked up in ded.BlkBlockNames. Since l is assigned before this, the later use of l probably doesn't depend on x. A test should cover names with no "|", a trailing "|", and several "|" characters, and confirm that only names whose suffix is a known block get added, with no duplicates.